When electronic hole times are assigned from a timing line with no zones defined, or with zone limiting switched off, the "start the blast at zero" option does nothing. The holes keep their raw times, which are the line's start time plus the delay for their distance. For example, holes 2, 4 and 6 m from a line started at 100 ms with 2 ms per metre fire at 104, 108 and 112 instead of 0, 4 and 8. The option is on by default, so the earliest hole should fire at zero whether or not zones are used.

In the timing pass, a timed hole's Number goes into boreholesNotUsed only inside the branch guarded by getPolygon.Count > 0 && polygonSelected. Despite its name, that list is the set that later gets shifted so the group's minimum DetonatingTime becomes zero. The existing comment already admits the gap: because the list is filled only while zone limiting is active, nothing is shifted at all when the flag is off. With no zones, or with zones present but the selection off, every hole keeps its line-relative time. That breaks the zero-start behaviour the option promises.

The smallest fix is an else branch that records every timed hole in boreholesNotUsed when zone limiting is inactive. The shift code can stay as it is. I considered renaming the list or changing the shift to cover the whole group. I won't: inside zones, skipped holes still have to keep their times, and the minimum is still taken over every hole in the group, skipped ones included. With zone limiting off nothing is skipped, so the minimum is taken over the holes that were just timed, which is what I want. I also need to update both comments so they describe the new behaviour instead of the old gap.

For the test, I'll set up a flat bench with no zones and three electronic production holes 2, 4 and 6 m north of a line along y = 10, with startTime 100 and brb 2. Then I'll call updateTimes and assert the times are 0, 4 and 8. That checks both the shift and that the spacing is preserved. updateTimes apparently posts firing-time isoline work back to the calling thread. So the test should install a WinForms synchronization context and pump DoEvents until the Isolines appear or a timeout passes, then restore the previous context.